The private objects used as MessagingCenter subscriber keys have unclear names: msgCntr on the loyalty customer page, and obj on the customer data capture page and in the view models that handle barcode scans. Their names do not say what they are for, which makes the subscribe and unsubscribe pairing hard to follow. Give them one descriptive, consistent name, with behaviour unchanged.

In LoyaltyCustomerPage, msgCntr is a fresh object created in the constructor. It is the key for subscribing to "RefreshLoyaltyCustomer". CheckIfClose unsubscribes with it on the main thread and then sets it to null, so a second close request does not unsubscribe again. The name suggests the messaging centre itself, but the field is only a token that ties this page's handler to its Unsubscribe call. The barcode code has the same pattern under the name obj: a field in a view model, and an internal field on CustomerDataCapturePage that another view model reads as _page.obj when it finishes after a save. I want one name everywhere, messageSubscriber, so a reader sees straight away that each Subscribe pairs with its Unsubscribe through the same key.

This is a rename only. The null check, the null assignment, the message names and the threading stay as they are. Because CustomerDataCapturePage's field is internal, the view model that reads _page.obj has to change at the same time. The comments in that page that mention obj also need to use the new name. It is probably worth searching the project for other uses of these fields before building. Nothing new needs testing; the build succeeding and subscriptions still being removed on close is enough.